The "apply to all" button in a sensor's settings pane copies the sampling mode and the three digital output settings to every other sensor of the same Trigno type. When a matching sensor sits on a different base, its values land in the settings of the pane's own base, at the slot it would hold if it were on that base. The sensor's real base keeps its old mode and outputs, and a sensor on the pane's base can be overwritten. Each sensor's values should go to its own base's settings, at its own slot.

Right now btn_ApplyToAll_Click loops over the sensors and skips this one and any whose Trigno type differs. For each match it copies SensorSamplingMode and dio_1 through dio_3 onto the sensor object. It then writes the same values into sett, the settings of this pane's base, at index Number − 1 − baseNum × 16. For a sensor on another base, that index is offset by a multiple of 16 from its real slot. The values go to the wrong base's arrays, and the slot is wrong for any base it could belong to. After that, UpdateSensorAlloc is called with false, and the list is sorted once after the loop.

I'll find each sensor's base from its own number, (Number − 1) / 16. That is the same arithmetic the constructor uses to find this pane's base. Inside the loop I'll point sett at WSSettingsManager.Get().Settings[senBase] and index with senBase × 16. I could instead skip sensors on other bases, but the button is meant to apply to all matching sensors, so writing to the right base is better. Reassigning sett inside the loop is fine as long as nothing after the loop relies on it still holding this pane's settings. I still need to check that. The doc comment should now describe writing each sensor to its own base.

A test should use two bases with sensors of the same type. It should check that a sensor on the other base gets the mode and outputs in its own base's arrays, at slot Number − 1 − base × 16. It should also check that the pane's base arrays are untouched at the matching offset, and that sensors of a different type are left alone.